The template-matching loop in the Match3 code names its two loop variables squarePositionLo and squarePositionHi. The names say nothing about their roles, so the offset arithmetic and the returned offsetPosition are hard to follow. Rename them so the anchor-based matching reads clearly, with no change in behaviour.

For each MatchTemplate in searchTemplates, the outer loop picks one of the template's positions as the anchor. The inner loop then walks every position of the template and looks up position + squarePositionHi - squarePositionLo, counting the cells that CheckLookUpPosition accepts. If the count equals template.positions.Count, the method returns a FittedTemplate whose offsetPosition is that anchor. The comment above the loop already explains the anchor idea, but "Lo" and "Hi" suggest an ordering or bounds that don't exist. Both variables iterate over the same list, and the only real difference is that one is the fixed anchor and the other is the cell being checked.

I'll rename them to anchorCell and templateCell. I'll update the lookup expression and the offsetPosition assignment to match, so the code agrees with the comment's wording. Only local identifiers change, so nothing outside this method needs touching. Existing match-detection tests should pass unchanged. A test could confirm that a fitted template still reports the same offsetPosition as before.